When a POS bill is brought in through the POS invoice import, the stock it issues is not placed in any warehouse. A bill entered at the counter itself takes its stock out of that counter's warehouse. Imported bills should do the same: the stock should come from the warehouse of the counter named on the row, and from the company's default warehouse when that counter has none. Until this is fixed, warehouse-wise stock figures leave out every imported sale, so those stores show more stock than they really hold.

The importer builds each record from the sheet. It sets the voucher number, the date, and `eRecord.counter.id` from the counter name, then the POS party and the currency. It never fills `eRecord.warehouse.id`, so the stock row written for the bill has no warehouse. A bill saved at the counter gets its warehouse from the counter, and the import skips that step.

My fix is to look up the counter with `FABDataService.Display_POS_Counter` just after the counter id is resolved, and copy its warehouse id onto the record. There is also a plain warehouse lookup through `GetID`, but the sheet's warehouse column is not where a counter bill's stock lives, so I do not want to trust it. If the counter has no valid warehouse GUID, I fall back to the company's default by calling `GetID` for `AbMasterListType.Warehouse` with an empty name. That matches what the comment says a counter bill does. I still need to check whether `Display_POS_Counter` returns a non-null warehouse object when the counter id is empty or the lookup fails. If it can return null, the chained `.warehouse.id` access would throw.

The test should make a named warehouse and a counter that points to it. It should buy 5 of an item into that warehouse with a purchase import, then import a POS bill for 2 through that counter. It then reads the item's `et_stock` rows joined to `mst_warehouse` and expects the inward 5 and the outward 2 both in "Counter store". Before the fix, the outward row shows no warehouse. The counter setup has to supply five ledger attribute entries, probably because saving a counter requires them.